When a file download starts, the "download started" toast (DOWNLOAD_INICIADO) appears before the download request is actually queued. If building or enqueuing the request then fails, the user has already been told the download began, and an error follows right after. This happens both in the fallback after a failed or missing viewer and in the direct download path. The message should only appear once the download has really been handed to the system download manager.

In both download paths of this class, the toast with ConstantesGlobal.DOWNLOAD_INICIADO is shown early. In the viewer fallback it comes before the try block even starts, ahead of creating the Download folder. In the direct path it comes right after getting the DownloadManager service and before the request is built. Anything that throws afterwards still leaves the user with a "download started" notice. That includes File creation, Uri.Parse, the request builder or myDownloadManager.Enqueue, and the catch block then reports a failure. The messages contradict each other.

My fix is to move the toast to just after Enqueue(request) returns, inside the try, in both places. That way it only shows when the system has accepted the request, and an exception skips it and goes straight to the catch handling. I could show the toast from a download-completion broadcast instead, but that changes what the message means, since it says "started", not "finished", and needs a receiver. Moving it is enough. It still runs on the calling context, so threading is unchanged. A test or manual check should confirm two things: a valid URL shows the toast once, and a malformed URL or failing enqueue shows only the error path and no start toast.